The "find station by name" box in the server navigator panel should show its hint text only while it doesn't have keyboard focus. The panel's view model needs to know whether that box is focused, so the hint goes away while the user is typing a name.

Right now the navigator user control's code-behind only calls InitializeComponent, so nothing tells ServerNavigatorPanelViewModel whether the find box has focus. Focus isn't something I can bind two-way from a TextBox in XAML. So I'm adding a small handler in code-behind, the same way the connect and server-properties panels push the PasswordBox's SecurePassword into their view models. The handler sets IsFindStationByNameFocused on the view model, and the hint's visibility in the XAML can then bind to that property. That property probably still needs adding to ServerNavigatorPanelViewModel.

I'll hook one handler to both GotKeyboardFocus and LostKeyboardFocus and compare e.NewFocus with the sender. That way one method covers both directions, including focus leaving the window, though focus moving into a child element counts as not focused. The handler casts the DataContext directly, so it assumes that context is always the navigator view model. A test should check that the flag is true after the box gets focus and false after focus moves elsewhere.